Settings keys can't read byte, short or long values with a fallback. Callers must check whether a setting exists, or handle the failure themselves, before reading these types. I want settings keys to accept a default for these three types and return it when the setting is missing, like the default-value reads used elsewhere.

The explicit ISettingsKey implementations here only forward to the class's own members. For byte, Int16 and Int64 there is just the name-only form, GetByte(name), GetInt16(name) and GetInt64(name). A caller holding only the interface therefore has no default-aware read for those types. The interface itself needs the three new overloads; that part is probably outside this class and still needs a look.

Rather than wrapping the name-only getters and catching failures, I'll have each new member forward to the existing default-aware GetValue(name, defaultValue). That keeps one code path for lookup and fallback, and the typed default should pick the right return type. The interface's GetValue(name) I'll route through GetValue(name, null) so it uses the same path. I should check that the null argument resolves to the intended object overload and not something ambiguous.

Tests should pin three things:
- A missing name returns the supplied byte, short or long default.
- A stored value comes back unchanged, including the extremes of each type.
- The untyped GetValue of a missing name still yields null.